In GameObjectGenerator, the field holding the item pool parent object is declared as a private instance field, but its name uses the `s_` prefix. In this class that prefix marks static fields such as `s_characterList` and `s_itemList`. Anyone reading Clear or the item-restoring methods could easily assume the pool is shared across instances when it is not. I'd like the field's name brought in line with the instance-member convention so the naming matches what the field actually is. There should be no change in behaviour: the pool is still found or created on first use and still dropped by Clear.

The item pool reference is declared as `private GameObject s_itemPool;`, with no `static` keyword, so it is an instance field. Its neighbours in Clear, `s_characterList` and `s_itemList`, use the same prefix. The file also has a section banner labelled "Static field property", which suggests `s_` is the project's marker for statics. The pool field is therefore misnamed. Both RestoreItem overloads lazily fill it: they call `GameObject.Find("ItemPool")`, create a new object with that name if the find fails, and reset the pool's position and rotation to the origin. They then reparent the item or items under it and deactivate them through `GameUtil.SetActiveGameObject`. Clear sets the field back to null.

The mismatch is only in the name. I could make the field static instead so it fits the prefix, but that changes semantics. Every generator instance would share one cached pool, and one instance's Clear would drop another's reference. That is a behavioural change nobody asked for. Renaming to an `m_` prefix keeps the field per-instance and makes the name honest. I'm also tempted to fold the duplicated find-or-create block in the two RestoreItem overloads into a helper, but that goes beyond the naming fix, so I'll leave the structure as it is.

Every reference has to move together. That means the declaration, the null assignment in Clear, and all uses in both RestoreItem methods: the null checks, the Find and the new GameObject assignments, the transform resets, and the reparenting. Since the field is private, nothing outside the class can refer to it, so the rename should stay within this file. I'll still search the project for the old name in reflection strings or serialized data to be sure, though a private non-serialized-attribute field on what looks like a plain class probably has none. The doc comment above the field describes behaviour, not the name, so it stays accurate.

A test only needs to confirm that behaviour is unchanged. After Clear, the first RestoreItem call finds an existing "ItemPool" or creates one, places it at the origin, and parents the restored items under it, inactive. Later calls reuse the same pool object.